Tutorial steps 2 (team-up) and 8 (summon) are never recorded by the game. The tests fill the gap by calling UpdateTutorialCompletion themselves. The summon test also reloads TutorialMain by hand so that the tutorial ends. A player who really opens team-up never gets step 2 saved. A player who presses the summon tab never leaves the tutorial for Main. The game should record both steps when the player takes these actions. Pressing summon at the last step should bring the player to Main. The tests should prove this through real button presses, not through forced save calls.

At present, TutorialPartyManager's team-up handler restores the collider's panel depth, hides the black background and turns off the arrow, but it saves nothing. The fusion button only turns on because the test calls UpdateTutorialCompletion(2) and then CheckTutorial itself. The summon handler in TutorialMainController behaves the same way. It lowers the summon panel depth, disables the collider and hides the arrow, and the Summon scene loads. Step 8 is never written. The test works around this by saving 8, reloading TutorialMain and waiting for Main. The test comments even say that nothing in src records these steps.

The fix is to record the step where the player acts. In the team-up handler I save step 2 and call CheckTutorial, so the party screen moves the arrow on to fusion. In the summon handler I save step 8 and call CheckTutorialStatus, so TutorialMain sees every step done and leaves for Main. One alternative is to record step 8 when the Summon scene returns. That keeps the detour through Summon, and it depends on the player coming back through TutorialMain, which is the shaky route the test uses now. Recording on the press ends the tutorial in one place.

The reload path still matters: TutorialMain can load while an older controller's header still exists. In Awake I destroy any other existing Instance and clear it before base.Awake runs, so the new controller carries on with the steps. Whether base.Awake sets Instance in a way that fits with this still needs a check. I also need to check that the team-up overlay's close button brings the flow back, so the fusion collider turns on after it closes. It probably does, because CheckTutorial has already run.

The tests should press btnTeamUp and assert that tutorialCompleted contains 2, then press teamUpCloseButton and wait for the fusion collider. In the summon test, pressing toggleSummon should clear the arrow, put 8 in tutorialCompleted and reach the Main scene, with no manual save or reload. The comments should stop saying that nothing records these steps.